The test suite for the online backup manager never checks restoring an older revision of a file. It should cover a user who backs up a file, changes it, backs it up again, and then picks the earlier revision to restore into another folder. That restored copy must hold the old contents, not the latest ones, because getting back previous versions is a core promise of the product.

The existing tests use an Account scope, the BackUpFolder helper, SetName, and an Await helper that waits for a status code. They cover backup and set removal, but nothing checks that revision selection really reaches the restore path. I am adding one Fact that works the way a user does. It probably relies on an earlier backup in the fixture having stored "letter.txt" as "Dear owner". The test overwrites the file with new text and runs BackupFile again. It then asks GetRevisionInfo for the history and asserts the revision numbers come back newest first, as 2 then 1.

Next it builds a RestoreJob that targets revisions[1]. The job passes that revision's backupTime as a UTC file time and its revNum, and restores into a separate "earlier" folder so the live file is not touched. It calls RestoreBatch with Overwrite_NoPrompt. The test pins two things: RestoreSuccess is returned rather than RestoreFailed, and the restored file's text is exactly "Dear owner". I still need to check that a fixture or earlier step really makes that first revision. The meaning of the ulong argument of 1 also needs a look at the RestoreJob constructor.